The Legato CSV export writes its serial row and then goes straight to the input row. The converter's merge reads a channel row between those two, so Legato exports do not line up with other modules' exports when merged. The Legato header needs a channel row in that place, and the test should check the new layout.

Today the Legato CSV header writer emits the serial row, then one "Input N" cell per entry of db.inputs, then the signal-name row starting "Time (ns)". In the test this puts the inputs at lines[6], the names at lines[7], and the data from line 8 onward. ConvertForm's merge expects a channel row between the serial and input rows, and the Daq2500xGII export is gaining exactly that row. A Legato file read by the merge would therefore shift the input row, the name row and the data by one.

A Legato input has no separate channel number, only ioNum. I'll write "Channel " + ioNum in its own row, placed before the input row. Putting both into one cell, as Daq once did, isn't an option, because the merge reads the rows separately. The test should pin the header as channel row at lines[6], input row at lines[7] and names at lines[8], and skip 9 lines before parsing the transition rows. The row-per-transition checks that follow stay as they are.